The search and replace plugin no longer builds against the updated shared IDE libraries. The search state values it compares against have been renamed. A result's document view is no longer typed as a concrete `DocumentView`. The confirm dialog helper no longer accepts a chosen-button argument. The plugin function attribute no longer takes its function type as a named `functionType` argument. The plugin needs to compile again and behave as before: buttons enable and disable correctly, selections are detected, Replace All is confirmed, and the close command stays registered.

The plugin decides whether the find and replace buttons are usable by comparing `SearchReplace.SearchState` against `eSearchState.IDLE` and `eSearchState.RUNNING`. It reads `DocView` off a search result and treats it directly as a `DocumentView`, both when checking for a highlighted selection and when building the single-editor list for a DnD replace. It shows the Replace All confirmation with `bModal: true, iChosenButton: -1`. It registers `close_search_replace` with a named `functionType:` argument. All of these assumptions belong to the older API surface. Other gadgets are being moved to the new shapes at the same time, so this file has to follow.

The state mapping is the part that needs thought. `Idle` is a plain rename. Where "running" used to be, the equivalent is probably `Searching`, and I want to confirm there is no other in-progress state, such as one for replacing, that should also enable Stop. The comment above still describes the old behaviour. For `DocView`, I cast with `as DocumentView` rather than a hard cast. In the highlight check, a null result simply falls through to the script-path logic. In the DnD replace path, a null would end up inside `views`, so I still need to check how that list is consumed afterwards. Dropping `iChosenButton` presumes the helper's default matches the old -1. Passing the function type positionally presumes the fourth parameter still means the same thing.

A test should cover several things. It should check that Find Next, Find All and the replace buttons are deactivated whenever the state is not `Idle`. It should check that Stop is enabled only while searching. It should check that a DnD result with a selection counts as highlighted. Finally, it should check that `close_search_replace` is still found under its plugin name.